The callback fields in the DSP description struct and in `NativeBundle` are typed with short delegate names such as `bB`, `bc` and `bS`. Those names say nothing about what each callback does or what it takes. The descriptive DSP callback delegates in `NativeInterop` are also tied to `Dsp.DspState` and not to the state layout in `App.NativeLayouts`. I want every callback field typed with a delegate whose name says what it does, and with a signature built on this namespace's own layouts. The field order and meaning must stay as they are, so that native interop keeps working.

Today each function-pointer field in the description struct, from `release` through `systemMix`, is declared with a delegate whose name is unclear: `bB`, `bb`, `bc`, `bd`, `bC`, `bE`, and so on. The same is true of the six fields in `NativeBundle`. Only `create` already uses a readable type, `NativeHandler`. `NativeInterop` already has descriptive delegates such as `DspResetCallback`, `DspReadCallback`, `DspProcessCallback` and `DspRolloffGainCallback`, with doc comments. But they take `ref Dsp.DspState`, and a few take types like `Dsp.RolloffType` and `Native.BufferArray`, so they don't line up with the layouts in `App.NativeLayouts`.

My plan is to point those named delegates at `App.NativeLayouts.NativeRange` for the state parameter. `DspRolloffGainCallback` switches to `App.NativeLayouts.RolloffType`. `DspProcessCallback` switches to this namespace's `BufferArray` and `ProcessOperation`. Then I retype each field with the matching delegate. I'd rather reuse delegates that already exist and are documented than rename the unclear ones in place, because their names and comments already describe the contract. Where two fields share a signature, they share one type. `release` uses `NativeHandler` like `create`. `systemDeregister` uses `DspSystemRegisterCallback`. `sumMonoMatrix` and `sumStereoMatrix` both use `DspSumMatrixCallback`.

Sharing types only works if the unclear delegates really had the same parameter lists. I still need to confirm, one pair at a time, that `bB` matched `NativeHandler`, that `bi` matched `bI`, and that `bp` matched `bQ`. I also need to confirm that `getParameterData` fits `DspDataCallback`'s three pointers and count. I haven't yet looked at `DspSumMatrixCallback` and `DspSumSurroundCallback`, so they need the same check. Changing a parameter's type (`DspState` to `NativeRange`, and the rolloff and buffer types) must not change its size or layout, or the marshalled calls break. Field order and count stay the same, so the struct layout is unchanged. Anything else that builds these structs or implements these callbacks with `Dsp.DspState` will also need updating, and probably so will any remaining users of the old delegates.

A test should pin down that the structs keep the same field order and marshalled size. It should also check that each callback field's delegate can become a function pointer and come back intact. Another useful case is a stub `read` callback, called through the struct, that receives the state and updates `outputChannels`. The same goes for `getRolloffGain` writing its `out` gain.